The MapObjects2 interop interfaces let callers invoke methods but not read basic state. On a rectangle you can scale it, yet you can't read or set its edges, width, height or center. On a polygon you can't get its centroid or extent. On a recordset you can't check EOF, get the count or reach its fields. Code that walks records or measures shapes has to fall back on late-bound calls or can't do the work at all. These values should be readable, and writable where the component allows it, through the typed interfaces.

Today IMoRectangle, IMoPolygon and IMoRecordset are declared as IDispatch-based interfaces. IMoRectangle exposes methods such as ScaleRectangle at DispId 12 and onward, and IMoRecordset exposes MoveFirst at 9 and the next method at 10. The low DISPID range on each interface has no declared members, so the type library's properties are unreachable from typed .NET code. A loop like "while not EOF, read Fields, MoveNext" can't be written against IMoRecordset. A rectangle's Left/Top/Right/Bottom can't be read after ScaleRectangle changes it in place.

The fix is to declare the missing properties at the DISPIDs the type library gives them. IMoRecordset gets EOF, Count and Fields at 1, 2 and 3. IMoPolygon gets Centroid and Extent at 3 and 4. IMoRectangle gets Left, Top, Right, Bottom, Width and Height at 1 through 6 with getters and setters, and a read-only Center at 7. Object-valued results (Point, Rectangle, Fields) are marshalled as interfaces on the return value, and scalar ones stay plain double, bool or int. Every accessor carries PreserveSig and InternalCall, matching the existing members. The comment on IMoPolygon already warns that its DISPIDs don't line up with same-named members on the point and rectangle interfaces. So I take each number from that interface's own type library entry and don't copy across interfaces. That is why IMoPolygon's Extent is 4 while the layer's Extent elsewhere is 6.

I could add explicit GetX/SetX methods instead of properties. That would fight the dispatch model, because property get and put share one DISPID, and it would read worse to callers used to the COM object model. A C# property with both accessors under one DispId maps cleanly. Properties that are read-only in the library (Center, Centroid, Extent on the polygon, and all three recordset members) get only a getter, so callers can't attempt an invalid put.

For dispatch interfaces member order matters less than for vtable interfaces. Still, I put the properties ahead of the methods in DISPID order so the declarations stay readable next to the type library. The coclasses have to mirror this. RectangleClass, PolygonClass and RecordsetClass implement these interfaces, so each needs matching public virtual extern properties with the same DispIds and marshalling, or the classes won't compile. The same gap exists on IMoPoint (X, Y) and IMoMapLayer (GeoDataset, Symbol, Records, Renderer, Visible, Extent). I fill those and their PointClass and MapLayerClass counterparts in the same pass so the object model is consistent. Renderer is a variant, so it goes through as object with Struct marshalling.

On edge cases: Width and Height have setters, and how the component applies them, whether by moving Right/Bottom or around the center, is its own business. I won't describe or wrap that. EOF being a bool relies on the runtime's VARIANT_BOOL handling for dispatch calls, which probably needs a quick check. With PreserveSig, a failing call isn't turned into an exception by these declarations, as the existing comments say. Callers shouldn't assume errors throw.

A test should create a RectangleClass and set Left/Top/Right/Bottom. It should read Width, Height and Center back, then call ScaleRectangle and confirm the edges moved. For a polygon it should check that Centroid lies inside Extent. For a recordset from a layer's Records it should iterate with EOF and MoveNext and compare the iterations to Count. Each of these pins a DISPID, because a wrong number would return the wrong value or fail the call.